The cross-part event interface tests do not cover the galmeFen and pelmeVio data-source parts or the ComSignal signal part. UserVariableDataSourceClass still points at LDSLifeRecordingInterface for its source interface and types. The data-source parts should build against ComSignal and be checked like the other parts.

Today the Parts array lists one assembly per part: ixriLix, LIFEFREQVIEWLib, BradaRio, the aliased FreqViewTwo SignalViewer, and ExportFormatsLib. EventInterfaces draws its cases from that array, so galmeFen, pelmeVio and ComSignal get no coverage. In pelmeVio, UserVariableDataSourceClass names LDSLifeRecordingInterface for IDataSrc, its ComSourceInterfaces string and its data types. There is no local coclass interface and no _IDataSrcEvents_Event that ties into ComSignal._IDataSrcEvents.

I am moving pelmeVio onto ComSignal. That means the coclass interface, an event interface with an event provider and sink helper, explicit DataType, and the four extern events. galmeFen gets its DataSourceHelper coclass interface. I am not writing separate tests. The comment on the array says a new part is added there, so I register one type from each assembly: DataSourceHelper, CCoSignal and UserVariableDataSource. The test should show that each event interface in these assemblies maps to a source interface and event provider that exist and match, with the sink IID agreeing with ComSignal._IDataSrcEvents.